A few lookup helpers in HandbookPanel hold their result in a throwaway local called `result` and return it on the next line, and those return lines are misindented. Clean them up so each branch returns directly and reads consistently, with no change in behavior.

The child-lookup helpers in HandbookPanel have three branches that do the same thing. Each one assigns its lookup to a local `result` and returns it straight away, and the return sits at odd indentation. The first is the single-name branch using `parent.transform.FindChild(name).gameObject`. The second is the root branch using `GameObject.Find(names[0])` when `names.Length <= 1`. The third is the joined-path branch, which returns `child.gameObject` or null. The extra variable adds nothing, and the broken indentation makes the branches look as if they belong to different blocks.

I'll return each expression directly. I'm not restructuring anything else, because the goal is readability, not behavior. Semantics have to stay the same. The first branch still throws if `FindChild` returns null, and I'm leaving that alone here. The path branch still returns null when the child is missing. No callers need to change. A quick check that lookups by single name, root name, and joined path still return the same objects, or null, is enough.